The ninja test that fires a traversal missile from behind the car checks only that the level player scene is active after a fixed wait. It never checks that the enemy copters actually flew into view first. The test should confirm that most copters were seen before the level loads. Otherwise an end line that fires too early goes unnoticed.

Right now the test runs Harness.Frames(30 * 50) blindly and then asserts the active scene is Scenes.LevelPlayer. That proves the level loads at some point within the budget. It says nothing about whether the copters got a chance to appear. If the end line triggered almost at once, the test would still pass. Each EnemyCopter leaves its Enter state only once the camera shows it, so copterState works as a record of "was seen".

I'll take the copters with Object.FindObjectsOfType<EnemyCopter>() before the wait, while they still exist. The scene switch probably destroys them, so I keep the references I already hold rather than querying afterwards. I'll switch to Harness.FramesUntil with the same 30 * 50 cap, stopping as soon as the active scene is LevelPlayer. That way the state is read at the moment of transition and not after extra frames. The check counts copters whose copterState is not Enter and requires that count times two to be greater than copters.Length, which means a strict majority. I'm not requiring all of them, because some may reasonably still be off-screen when the end line is reached. I still need to check whether FramesUntil fails on timeout or returns quietly. If it returns quietly, the old scene assertion may need to stay.